The public static field holding the "ScoredLabel" column name is misspelled as SCOREADLABEL in SVM_EOutput and in the other output readers (SVMOutput, SVROutput, LDAOutput, LDA_EOutput, RF_Output). The misspelling is confusing and makes the field hard to find by search. It should be spelled correctly and consistently across all these classes. The string value and the parsing behavior must not change.

In SVM_EOutput, SCOREADLABEL holds "ScoredLabel". It is used in two places. The comparison routine uses it to look up the scored column through Data.GetColumnIndex, and the reader uses it to find where the header ends: the index of that name in the first line becomes dummyIndex, and the header is columnNames.Take(dummyIndex + 1). The typo is only in the identifier, so nothing is broken at runtime. It just reads badly and hides the field from anyone searching for "scored".

I'm renaming it to SCOREDLABEL and leaving the value "ScoredLabel" as is, so the header slicing and column lookup behave exactly as before. The same constant is copied into SVMOutput, SVROutput, LDAOutput, LDA_EOutput and RF_Output, so I rename it in all of them at once to keep the spelling consistent. I could pull it into OutputOperator as a single shared field, but that is a bigger structural change than a spelling fix. Because the field is public, any outside reference to SCOREADLABEL will stop compiling, so I still need to search the solution for other uses. A build is the main check here. A test that loads a sample output file should still give the same header and scored values.